The settings screen can fail when no localisation languages are available, either because the manager reports none or because its list is missing. Applying settings then errors before the unit choices are saved. The screen should tolerate this and still apply the other settings.

Right now the setup code copies `localisationManager.SupportedLanguages` straight into `supportedlanguages` and uses its `Length` to set the spinner's text overrides. If the manager hands back null, that `Length` call throws. Later, `ApplySettings` indexes `supportedlanguages` with `languageSpinner.Value` and never checks it. If the array is empty or shorter than the value, that indexing throws. Everything after it never runs, so the distance and weight unit choices are lost.

My fix is to fall back to an empty `LocalisationLanguage` array when the property is null. Then I only change the language when `languageSpinner.Value` is less than the array length. I'm choosing to skip the language step rather than clamp the index, because picking some arbitrary language would be wrong.

One case I haven't handled: if the manager instance itself is null, `supportedlanguages` probably stays unassigned, and the length check in `ApplySettings` would still fail. That needs a look. A test should cover both a null list and an empty list, and confirm that the unit settings are still applied.